Battle scenes have no dialog box, so anything in battle that needs to ask or tell the player something has nowhere to appear. Examples are the exit confirmation ("LEAVE BATTLE") and the lost-connection message. The battle scenes should have the same dialog box the hangar has. The hangar should keep its example dialog sample, and battles should not get that sample.

Right now BuildMessageBox in the hangar builder creates the "MessageBox" child under the canvas. It wires up the MessageBoxManager with its window, caption, message and the Ok/No/Close buttons. It also adds the "Example" child with MessageBoxExample and its Name text. The method returns nothing, so the sample and the box cannot be separated. The battle builder now calls BuildMessageBox(canvas) to get the same dialog. Battle tests tap Canvas/MessageBox/Window/Buttons/OkButton and NoButton, and they read the Caption and Message/Text. That calls for the same hierarchy in both places, not a second copy of the box.

I'm making BuildMessageBox return the root it builds and moving the Example creation up to the hangar's build sequence, where it hangs off the returned root. That keeps the hangar's object paths the same and keeps the sample out of battle scenes. I'm leaving BuildMessageBox static so the battle builder can reach it, but I still need to check that the battle builder actually has access to it. Tests should check three things: Exit shows the "LEAVE BATTLE" caption, No hides the box, and Ok returns to the Hangar. A simulated disconnect should show the connection-lost text in the battle's box.